In the upgrade menu, the buy button becomes enabled for a talent even after the player has bought every level it offers. A maxed-out talent should stay unbuyable, so players are not offered a purchase that has no further stat increase to grant.

There are four similar branches, one per talent slot. Each one disables `_buyButton` under some condition and otherwise enables it unconditionally. The index into `_currentTalentData` differs per slot (0 through 3), and that entry probably holds how many levels of that talent the player already owns. `_currentTalent.StatIncreases` lists the available levels, so once the owned count reaches `StatIncreases.Count`, nothing is left to buy. The fallback enable ignores that, which is why a maxed talent shows a live buy button.

I will turn each plain `else` into an `else if` that enables only when `_currentTalent` is null or `StatIncreases.Count` is greater than that slot's `_currentTalentData` entry. The null case keeps the current enabling behavior when no talent is selected. When the condition fails, the button is simply not enabled here. Whether it was disabled earlier still needs checking. A test should select a maxed talent in each slot, confirm the button stays disabled, and confirm that one level below the max still enables it.